Every place that registers or removes a network-response listener on GameMain.Instance.evt casts the Opcodes value by hand, and the casts are not even consistent: some use (ushort), others (int). Callers should pass the Opcodes member directly, so listener code reads cleanly and cannot pick a mismatched numeric type by accident.

Today MainScene_FrgmentPanel casts Opcodes.RESPONSE_USEITEM and RESPONSE_SELLITEM to ushort before handing them to evt.AddListener and evt.RemoveListener. Other panels do the same thing with (int), for example the friend panels, BookSoul panels and DialogGuidePanel. This is noise. If the event dispatcher keys its listeners by the raw value, a mix of widths also risks an add and a remove that don't line up, or a dispatch that misses its listener. I'm not sure how evt stores its keys, so that still needs a look. I want the event system to accept the Opcodes enum itself and do any conversion once, internally. Callers then just pass the enum.

For this file the only call-site change is dropping the (ushort) casts in OnAddListener and OnRemoveListener. The fragmentSelectChangeSignal wiring stays as it is. The same cleanup applies across every caller: the other panels, the guide dialog and the QIHU360Platform friend-list hook. The evt add/remove signatures also have to take Opcodes, probably with a single internal conversion so keys stay consistent. A test should confirm that a listener added with an opcode fires on that response and is gone after RemoveListener with the same opcode.